Heroes and enemies now share one special-skill definition, in which the buff to remove is a buff type and the removal and status-effect targets are target types. The battle code that applies specials still compares these values with the status-effect "none" value. It should check them by their own kinds so that it builds and treats specials correctly.

`ApplySpecial` makes three "is this set?" checks on the caster's special. Each one compares with `StatusEffectType.None`. The first looks at the buff to remove (`WA`). The second, paired with the both-sides check, looks at its removal target (`UA`). The third, in the status-effect branch, looks at the effects' target (`XA`). In the shared special definition these fields are typed `BuffType`, `TargetType` and `TargetType`. Comparing them with a status-effect value no longer fits. So each check should use the None value of that field's own type: `BuffType.None` for `WA`, `TargetType.None` for `UA` and `XA`. The `SideAffectedType.Both` guards and the "Unsupported special configuration" log stay as they are. The separate hero-special and troop-special namespaces probably go away with the merged type, so their usings should be dropped. Other callers of the old types still need a look.

A test should pin down two cases. A special with no buff to remove skips removal. A special whose status-effect side is Both and whose target is set logs the configuration error instead of applying anything.